When more than one camera is in use, a pan or tilt move started on one camera interferes with moves on the others. Starting a move on one camera, or stopping it, also affects whatever move another camera is repeating. Each camera should keep its own repeating move so it can be driven on its own.

CameraPanTiltComponent sends a move command once. A one-shot Timer then resends it every second until End, PtPadEnd or a new command stops it. The resend uses the _args array. Both _timer and _args are static, so every CameraPanTiltComponent shares a single timer and a single argument array. Starting a move on a second camera overwrites the arguments the first camera's timer is repeating, and stopping either camera kills the shared timer for both. The other per-camera state, such as _equipment, _cgiName and _interval, is already instance-level, so the repeating callback probably mixes one camera's equipment with another camera's arguments.

The fix is to make _timer and _args instance fields and to update the class summary to match. I still need to check that nothing static refers to these fields and that Timer disposal happens per instance. A test should start moves on two instances, stop one, and confirm the other keeps repeating its own arguments.